The menu test that goes to the selection scene and back to the main scene only checks that the scenes swap and nothing throws. It never checks that the face chosen before leaving is still shown on the reloaded office's head. A regression losing the face after a scene round trip would go unnoticed.

Right now the test sets the platform to WindowsEditor and sends "SetSample2" to the face. It then runs for 1.1 seconds, sends "SelectionScene" to the menu, and checks that the office scene goes inactive. After sending "MainScene" to the old object, it asserts that the old object is destroyed, that a new menu exists and that Host.Exceptions is empty. Nothing looks at the face texture itself. Since the face material is an asset rather than a per-scene copy, the texture should survive the reload, and I want the test to hold that.

Before leaving the scene I capture the mainTexture of Office.FaceHolder's sharedMaterial and assert it is not null, so the later check is meaningful. After the reload I assert the same reference on Office.Head's sharedMaterial. I compare by reference rather than by value because the claim is that the exact asset persists. I also add a short comment on why this holds. No production code needs to change.